The content-deletion routine in the browser interface handles the content repository through dynamic dispatch. Every call to ListAll, Remove and Save, and every read of ScheduleId, Name and GetTypeString on the listed items, is resolved only at runtime. Typos or signature mismatches therefore surface only as runtime binder errors, and the IDE offers no help. The deletion path should be compile-time checked against the repository's content type while keeping its current behaviour. A local variable named in snake_case should also be renamed to match the surrounding naming style.

Right now the method stores the factory's repository for Content in a plain object called contentModel. It later casts that to dynamic to call Remove and Save. The loop that finds the matching Content creates the repository again, calls ListAll through dynamic, and inspects each element through dynamic as well: ScheduleId, GetTypeString and Name. Only at the end does it cast the element to Content. Nothing in that chain is checked by the compiler. The factory probably returns an IRepository<Content> for typeof(Content), so the dynamic layer adds nothing but fragility.

I'll cast the factory result with `as IRepository<Content>` in both places. Then ListAll yields typed Content elements and the explicit cast on assignment is no longer needed. A generic overload on the factory would be cleaner, but that means touching other files. Keeping the Type-based call plus a cast confines the change to this method. One edge case: if the factory ever returns something that isn't an IRepository<Content>, the `as` cast gives null and we get a NullReferenceException instead of a binder error. I need to confirm what CreateRepository actually returns for Content. The nullable comparison stays logically the same; I'm only renaming schedule_id to scheduleIdOrNull. Equals on an int? against obj.ScheduleId now binds statically, so I should check the property's type to make sure the comparison means the same thing.

A test should delete content for a positive scheduleId and for a scheduleId of zero or less, which means a null schedule. It should confirm the right Content is found by name (or by the Brightness-specific comparison), removed, and saved.